The info panel script for card details is harder to read than it should be. To append to the info text it copies `tInfo` into a throwaway local before appending. It prefixes `SendMessage` with `base.` for no clear reason. It casts the individual condition target to `int` before comparing it with zero. These forms recur in several branches and hide the actual logic. Please make this code read plainly. The text the panel builds and the restart message it sends must stay exactly the same, so players see no difference in card details.

The method first checks whether `lastClass` differs from `cardClass`. If it does, it sends "DORestart" with `DontRequireReceiver`, then records the class and hides `lotteryHint`. It then builds `tInfo.text` in stages. One branch handles individual info, which applies when `individualConditionTargets[character]` is above 0 or `forceIndividualInfo` is set. That branch chooses locked or unlocked text depending on `CheckIndividualTargetCondition` and `currentAvailability`. Other branches append personal info and, when a translation exists, a superpower hint. Each append first copies `this.tInfo` into a local `TextMeshProUGUI`, then writes `local.text = local.text + ...`. That local holds the same reference as the field, so it only adds noise.

The problem is readability, not behaviour. The same odd patterns appear in four places, and a reader has to stop each time to confirm that nothing subtle happens. I will write each append directly as `this.tInfo.text = this.tInfo.text + ...`. In the individual-info branches that becomes a `string.Concat` over `this.tInfo.text`, `hexy`, the info string and the trailing "<br><br>". Reading and then setting the property on the field gives the same result as going through an alias. The order of the concatenated pieces stays exactly as it is now.

`base.SendMessage` becomes a plain `SendMessage`. The class derives from `MonoBehaviour` and, as far as I can tell, defines no member of that name, so both calls reach the same Unity method. Before relying on that, I still want to confirm that nothing in the class hides `SendMessage`.

The `(int)` cast needs the most care. If `individualConditionTargets` holds ints, dropping the cast changes nothing. If it holds floats or some other numeric type, a value between 0 and 1 would pass the new comparison but was truncated to 0 before. That would switch the panel into individual mode where it was not before. So I need to check the declared element type on the card set. I will drop the cast only if the elements are already integers. I am deliberately not reshaping the branches into a shared helper. The goal is a cleanup with identical output, and merging the locked and unlocked paths would widen the change beyond that.

A test should pin down the final `tInfo.text` in each case: regular class info, individual info in both locked and unlocked states, personal info appended with `whity`, and the superpower hint preceded by its "<br><br><color=#FFFFFF>" prefix. It should also check that "DORestart" is sent only when the class changes and not when the same class is shown again. A case where the condition target is exactly 0 and `forceIndividualInfo` is false confirms that the comparison still sends the panel down the regular path.